The chunk-reading routine in the flash reader has local variable names that mislead anyone maintaining it. The array holding bytes received back from the PIC is named as if it were something to send, and the string that builds the logged dump of those bytes has a generic name. Someone reading the checksum or logging code could easily think they are looking at outgoing data. I want the names to say what the data actually is: bytes coming back from the chip, and the text listing those received values. Behaviour, output and the log format must stay exactly as they are.

Right now the routine writes `Tosend` to the serial port, then allocates `TosendR` with `FrmMain.Main.LoopingSize` bytes and fills it from `Serial.ReadBytes`. That same array feeds `Serial.GetChecksum`, gets copied into `FrmMain.Main.Buffer` at `CurrentIndex`, and when `checkBox1` is checked it is formatted into `strinput` as hex values. The values are joined by ", ", a line break comes after every 16, no separator or break follows the last one, and the result goes to `Log_This`. Because `TosendR` sits right next to `Tosend`, it reads like a variant of the outgoing packet, which it is not. `strinput` suggests user input, but it is really the text of the received bytes.

I'll rename `TosendR` to `RetAdd` for the returned data and `strinput` to `ReceivedValues`. I'm keeping the scope to a pure rename on purpose. The code invites a couple of other cleanups: the `new byte[...]` allocation that `ReadBytes` immediately overwrites, and the fact that the chunk is copied into the buffer even after a failed checksum. Changing either would alter memory use or error behaviour. That deserves its own discussion, so I'm leaving both as they are. Every use of the two names has to change together: the read, the checksum call, the copy loop, each append in the logging loop, and the final `Log_This` call. Both are locals, so nothing outside this method depends on them, though I'll still search the file to make sure no other use is left.

After the rename the build has to compile cleanly. A test, or a manual run with the checkbox on, should confirm that the bytes reaching `Buffer` and the logged text are the same as before. That includes the "Received :" header, the hex formatting, the comma separators, and the line break every 16 values with nothing trailing after the last one.